The administrator service for the PEF contracts does not build. Its error handlers and two early-return paths set `SituacaoEnvio` using member names that do not match the members of the `DrateVio.Virtual.Types.PEF.Enums.SituacaoEnvio` enum, and it also imports an EFrete namespace it has no need for. The service should compile again and keep its current behaviour. Every failure should still report an error status with code 1 and the exception message. A contract that is not Agregado, and a free emission, should still return early with a "processed" status and their existing messages.

Every public method in this class follows the same pattern. It builds a `RetornoWSDrateVio` and does its work inside a try block. The catch sets `SituacaoEnvio` to `SituacaoEnvio.Error`, sets `CodigoSituacaoDrateVio` to 1, copies `exp.Message` into `MensagemCompleta`, and in several methods also sets `Sucesso` to false. Two methods return early without contacting the administrator. One does so when `pef.Agregado` is false, with the message "CIOT terceiro não possui viagens adicionais." and `Sucesso` left true. The other does so when `pef.EfreteEmissaoGratuita == 1`, with the message "Emissão gratuita pagamento é por conta do cliente.". Both early returns set `SituacaoEnvio.Delivered`.

The problem is the names. The enum in `DrateVio.Virtual.Types.PEF.Enums` uses Portuguese member names, `ERRO` for the failure state and `Processado` for the finished state. The English `Error` and `Delivered` used here do not resolve. I should confirm the exact casing against the enum declaration before editing, because `ERRO` is all capitals while `Processado` is not. Separately, the `using DrateVio.Virtual.BLL.PEF.EFrete;` line appears unused in this file. It probably either fails to resolve or brings in names that clash with the fully qualified types used here. I need to check that nothing in the class relies on a type from that namespace before I drop it. `DrateVio.Virtual.BLL.PEF` stays imported, so types declared directly in that namespace are still reachable.

One option is to add `Error` and `Delivered` to the enum as aliases. I don't want to do that. The enum lives in the shared Types assembly and is probably used by other administrators and by the persistence layer. Duplicate members with the same underlying values would make serialized names ambiguous and spread two vocabularies for one concept. Casting integer literals would compile, but it hides intent and breaks silently if the enum is reordered. Renaming the references in this file to the existing members is the smallest change and matches how the rest of the code base presumably speaks.

On meaning, `ERRO` is a direct substitute for `Error`. `Processado` is the right fit for the two early returns: those paths mean nothing further needs to happen and the result is treated as successful, which is what "processed" expresses. The comments above those branches mention the status by name, so I will update them to say `Processado` and keep the documentation in step with the code. The comment on the first catch, which says unsupported versions are reported as an error with code 1, stays accurate once the member name changes.

Nothing else in the flow should move. The order of assignments, the `Console.WriteLine` diagnostics, the `Sucesso` handling and the early-return conditions all stay as they are. Because this is a web service, enum member names probably appear in the serialized response. Any consumer will see `ERRO` and `Processado`, which are the enum's real names, so no contract changes beyond the build being fixed. I should still search the rest of the solution for other `SituacaoEnvio.Error` or `.Delivered` references, since the same mismatch may exist elsewhere.

A test should force an exception in each operation and assert three things: `SituacaoEnvio` equals `ERRO`, `CodigoSituacaoDrateVio` is 1, and `MensagemCompleta` matches the exception text. It should also assert `Sucesso` is false in the methods that set it. For the early exits, a non-Agregado PEF and a PEF with `EfreteEmissaoGratuita` equal to 1 should each return `Processado` with their exact messages. The non-Agregado case should also keep `Sucesso` true, and neither case should reach configuration loading.